The field descriptor for numOfCPU in this virtual-server data contract says the field is an int, but the property behind it and the cast in setFieldValue both use long. Any reader that trusts the descriptor boxes an int and then fails in setFieldValue, so the CPU count can't be set by a generic reader. The descriptor should report a long kind for numOfCPU, and getFieldDef and getAllFields must give the same answer. Field ids should also be written the way the shared Fdef constructor now expects, matching the sibling contracts being updated alongside.

Today getFieldDef picks a case by fieldId % 10 and returns a new XmlManagedMsg.Fdef for each known id. getAllFields builds the same descriptors again in one list, and a comment there says each entry must match what getFieldDef returns for that id. Nearly every entry is consistent with its property. The exception is numOfCPU, id 8600683. Both places declare it PRIMITIVE_TYPE_INT, while the property and the cast in setFieldValue use long. The existing comment admits this and warns that callers must still pass a boxed long. Anything that builds the value from the declared kind produces a boxed int, and unboxing that to long throws.

The root cause is a wrong declared kind, not a wrong property. I could narrow the property and the cast to int so they match the descriptor. That would change the shape of the contract for every consumer of numOfCPU, and some probably already read it as long. Correcting the descriptor is the smaller move, and the data model is untouched. So numOfCPU gets the long kind in both getFieldDef and getAllFields. I also trim the comment: it no longer needs to describe a mismatch, only that setFieldValue expects a boxed long.

Two of the sibling contracts changing alongside make the same kind of correction with the PrimitiveType.Long member. That includes percentFree and percentUsed moving off Int32, and a few percentage and usage fields moving off Double. I use the same member here for consistency. nMemorySizeInMb keeps PRIMITIVE_TYPE_LONG, and I leave it alone. Whether Long and PRIMITIVE_TYPE_LONG are treated identically by the readers still needs a look. If they differ, numOfCPU and nMemorySizeInMb would be handled differently, and that needs checking before the change is final.

The second part is the id argument. Every Fdef here passes the id as an unsigned literal with a u suffix. The sibling files are dropping their u suffixes and (uint) casts too, which probably means the Fdef constructor's id parameter is no longer uint. I pass plain literals everywhere. All ids in this file are well under the signed 32-bit limit, so none change value. Every entry in both methods has to change together, or getAllFields and getFieldDef would stop matching. Other generated contracts in the project that still pass uint would probably also need the same treatment. I should grep for any that remain rather than assume the visible ones are all of them.

Edge cases are few. The switch on fieldId % 10 and the equality checks are unchanged, so lookup behaviour is the same. A fieldId that matches no case still falls through after the switch as before. The isList flag stays true for the list fields (tags, disks, networkCards, vmNetworkTags, customMetadata, securityGroups), and the last flag stays false throughout. Only the kind for numOfCPU and the literal form of the ids move.

A test should pin down four things:
- getFieldDef(8600683) returns a descriptor whose kind is the long kind.
- The matching entry from getAllFields has the same name, kind, id and flags.
- A value built from the declared kind, a boxed long, goes through setFieldValue for numOfCPU without a cast failure and reads back equal.
- For every id, the getAllFields entry equals the getFieldDef result, so the two tables can't drift apart again.